In the lumps section, the cure just lies on the ground past the lump patch. The test only passes by teleporting Finn onto it. The cure should wait asleep above the pillar and fall on Finn as he comes near. The test should reach it through real play and not by moving him by hand.

Today the test calls IntoTheLumps, runs for a second, then sets Finn's charControllerRef transform straight to x 390 so he lands by the cure. It then walks him and checks that IsLumpy is false. Moving him by hand only proves that touching the cure clears lumpiness. It never shows that a player can reach the cure. In the level, the cure is being moved into a sleeping CureDrop group near the pillar, placed above it, and the group is switched off until Finn comes close. A teleport would skip the wake-up step, so it could miss a broken group.

I'll drive Finn with input instead. The patch knocks him back. A short OnFinn(0.02f, 0.2f) makes him jump over it and float on toward the pillar. OnFinn(0.2f, 0) then walks him on. The run goes up to 5 seconds so the group has time to wake and the cure time to fall. The test should pin down that Finn gets lumpy and is cured only by the falling cure, with no position set by hand. I'll rename the test to say the cure falls on him.